The skin shop has no working lottery button. A player can't spend coins to spin the marquee over the current page's balls and win one. The button should refuse with the coin tip when coins are short, ignore clicks during a spin, and otherwise start a spin whose prize gets equipped.

TypeDlg currently has no entry point for the lottery. The only way to spin is to call ScrollRectHelper._instance.AddPos() and RotaryTable.Instance.Move_Marquee directly with a chosen index, and nothing checks coins or a spin already in progress. RotaryTable probably already charges the coins and awards and equips the ball where the marquee stops (AddPlayer). So the button only needs to guard and start the spin. It should not duplicate the awarding.

I'll give TypeDlg a public Lottery method. It returns early if RotaryTable.Instance.operation is set. It shows TipsId.CoinTip if UserData._instance.CoinNum is below 1800 * AppData.Instance.getSpeed / 2. Otherwise it calls AddPos and Move_Marquee with a random index below GoodsTransform.Count, so the prize is random among the page's balls and not a fixed index. The scene setup needs a LotteryBtn under TypeDlg wired to this method. Because the prize is random, the test should assert several things. A short purse shows the tip and leaves coins and operation untouched. A second click mid-spin leaves Number_Turns unchanged. The winning ball is one of page 0's balls, is chosen and owned, and the coins drop by the price.